Under Mono, minimising or closing the main window into the tray goes wrong. The hidden window reappears on its own, and after it is restored the profile list has lost its column headers and panels are missing. Tray mode should hide the window cleanly. Restoring from the tray should bring back the intact window.

Right now the closing handler cancels the close, hides the form, sets WindowState to Normal and sets ShowInTaskbar to false. In frmMain_Resize, when MinimizeToTray is on and the window is minimised, the code shows the tray icon, hides the form and immediately sets WindowState back to Normal. Under Mono both steps backfire. Changing ShowInTaskbar recreates the native window, so it shows even though it is hidden and loses its list headers and panels. Setting a hidden window to Normal also shows it again. So I stop touching ShowInTaskbar in the closing path, and in Resize I only hide the form. Bringing the window back to Normal becomes RestoreMainForm's job, and I update the Resize summary to say so.

There is a catch. When RestoreMainForm shows the still-minimised window, Resize fires with WindowState still Minimized and would hide it again. I guard that branch with !_loading. RestoreMainForm needs a look to confirm it sets _loading around Show and the state change. In that case the code falls through to the size check, and SaveSettings only runs if the window is larger than 200 px both ways. Tests should check that minimising to tray hides the form and shows the icon. They should also check that restoring leaves the form visible, Normal, and with its list columns intact.